Each group-sequential design class keeps its own private set of helpers for copying the working look arrays before the spending-table passes. In this class they are FillEfficacyLooks, FillFutilityLooks, FillHarmLooks and FillHarmFutilityLooks; other classes have the same routines under names like SaveLooksEfficacy, CopyLooksForBE or BuildEfficacyLooks. These near-identical copies can drift apart, so a fix in one class does not reach the others. All design classes should use one common set of look-copying routines, and every design's boundaries must come out exactly as they do today.

In this class, each multi-boundary design case builds its working arrays the same way. Cases 3, 4, 5, 7 and 8, and the two four-boundary cases, declare arrays of GroupSequentialModule.LookType sized LastIndex + 1. They fill those arrays from Looks through FillEfficacyLooks, FillFutilityLooks, FillHarmLooks or FillHarmFutilityLooks, then run the spending passes, for example PowerBoundaryTools.ApplySpendingTablesRepeat with OwnerPanel. Every call takes the same four arguments: the count, a factor, the source Looks and the destination array. The factor is 1.0R in cases 4 and 7 and 2.0R everywhere else. The helpers are called without qualification, so they are probably defined in this class or a module it imports. I still need to check where they live.

The trouble is duplication, not a wrong result in any one case. GSOneSurvSM, GSOneMeanZNI and GSTwoSurv each do the same job with their own helpers, and the names differ between classes, which hides how much the code is shared. Any change to how a look is copied for efficacy, futility, harm or harm-futility would have to be made four or more times. I want one shared set that every design class calls: CopyLooks, CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks. GSOneSurvSM also renames CopyDesignToLook to CopyLookSettings at the same time.

I could keep the local Fill* methods as thin wrappers around the shared ones, which would leave these call sites alone. But then the per-class names would survive and the next reader would still wonder whether they differ. Pointing every call directly at the shared routines is simpler and makes the equivalence visible. Because the argument order is already the same everywhere, each call site needs only the method name changed. The count expression, the factor literal and both array arguments stay exactly as they are.

The main risk is hidden differences. Before swapping names I need to compare each local Fill* body with the shared routine it maps to. The efficacy and harm variants probably differ only in which side or boundary fields they set, and one class's version might set a field that another's skips. The factor types also vary across classes (2.0R, 2.0#, 2.0 and an integer 2 in GSTwoSurv). They should all widen to the same Double, but the shared signature has to accept all of them without changing any value. The code that comes after the copies, such as replacing Looks with clones of the efficacy copies in case 3 and the zeroed SubjectIndexes loops, depends on what the copies contain. So the shared routines must produce the same data.

Once every caller uses the shared routines, the local Fill* definitions become dead and I should delete them, after searching the project for any remaining callers. The same cleanup applies to the equivalents in the other design classes. Any other design class that still has private copies should be moved over too, so the shared set is the only one left.

A test should fix the numeric results for every design case, both the one-sided factor-1.0 designs and the two-sided factor-2.0 designs. It should include the four-boundary cases, where efficacy, futility, harm and harm-futility copies all feed the spending passes. Comparing the final boundary values and the per-stage counts element by element against values recorded before the switch shows that the consolidation changes no output.